Callers of a logged message exchange in the console model cannot directly ask whether the response was a SOAP fault. Today they have to know the magic response-type number themselves. A plain yes/no query on the exchange interface is wanted so that the console and its tests can recognize faults.

KomExchangeImpl currently exposes the response as GetKomResponse, which casts GetResponse to KomMessage, and through the raw GetResponseType. Any code that wants to know whether an exchange ended in a fault has to compare that type against a number it has to know. Per KomQueryImpl.Execute, type 1 means fault. That knowledge belongs with the exchange and not scattered through callers.

I will declare a fault query on the KomExchange interface, documented as true when the response is a SOAP fault. I will implement it in KomExchangeImpl as a virtual method that returns GetResponseType() == 1, with a comment that points back to KomQueryImpl.Execute. I am not adding an enum or constant for this one check. The unused BrileRix.Utility import in this file goes too, matching the import cleanup elsewhere. A console test should pin down both cases: a faulting call such as the Echo service's error path gives true, and a normal echo gives false.